Across the CashbookWrapper wrapper classes, many small methods and property getters store a value in a throwaway local such as retVal or result and then return it on the next line. This adds clutter to code we read often. We want these members to return their value directly, with behaviour unchanged.

In this class, the method that copies another CashTransfer into the native object ends by assigning this to a BWBoInterface local and returning it. GetObjectStruct does the same through an object local. The LastChangeDate getter puts GetLastChangedDate().ToDateTime() in a DateTime local first, and LastChangeUserID does the same with GetLastChangedUserID().ToString(). Each local is used only to be returned, so it adds nothing. The same pattern shows up in the sibling wrappers, under names like result or _Result.

I will return each expression directly. The evaluation order stays as it is. Module1.ikb runs, then System.GC.KeepAlive(this), then the return. The conversions still run on every read, and the implicit conversions to the declared return types are the same ones the locals performed.

I am not changing any signatures, the new modifiers, or any logic. Existing tests that check the returned instance and the converted date and user ID values should pass as they are.